When a player toggles music, sound effects or training mode on the settings page, the analytics event records the setting as it was before the toggle, not the value the player just chose. Turning music off logs "Music On: true", which inverts the meaning of the data. The "Music On", "Sounds On" and "Training Mode On" properties should carry the new state, so dashboards reflect what players actually choose.

Each toggle handler in SettingsPage flips its setting first, for example through AppSettings.SetSoundOn with the negation of IsSoundOn, and then builds a Value for Mixpanel. The property is filled with the negation of the getter called after that flip, so it reports the old state. A comment above the music event explains the negation as intended: the tracked value is the state before the toggle. That contradicts the property names, which read as the current setting. I could instead capture the new value into a local before calling the setter. But reading the getter after the flip already returns the new state, so I simply drop the negation in all three handlers and rewrite the comment so it says the value tracked is the new setting. The music handler also pauses or unpauses MusicManager; that part stays as it is.

Any existing dashboards or funnels built on these three events probably need their interpretation flipped from now on, and someone should check that. A test for each handler should toggle once from a known starting value and assert that the printed Mixpanel event carries the resulting value. For example, turning music off from on should log "Music On" as false, and a second toggle should log true.